Storing a value through the default-serialized-object path only works when the value serializes to a JSON object. Arrays, strings, numbers and similar values fail on write or read. Clearing an existing key also fails. Any serializable value should round-trip, and clearing a key should remove the entry.

Today the write path serializes the value into a token writer and casts `writer.Token` to `JObject` before storing it under `$data`. That cast throws whenever the serializer produces anything other than an object, such as a `JArray` or a `JValue`. `ReadDefaultSerializedObject` has the same limit because it calls `Value<JObject>()` on `$data`. I'll store `writer.Token` as a plain token. On read I'll call `ToString(Formatting.None)` on the `$data` token directly, so compact JSON of any shape goes to the deserializer. A null value probably becomes a null `JValue` and reads back as the text "null", which should also round-trip, but that needs checking.

`Clear` looks up `JObject[key]`, which is the value inside the property, not the property itself. Calling `Remove()` on a value whose parent is a `JProperty` throws in Json.NET. So I'll look up the property with `JObject.Property(key)` and remove that. A missing key still yields null and stays a no-op through the null-conditional. Tests should round-trip an int, a string, an array, a nested object and null through the write and read methods. They should also check that clearing an existing key removes it and that clearing a missing key does nothing.